The event tests leave gaps and one wait is too strict. The language switch is only checked for Traditional Chinese, and only as the stored preference. Nothing shows that picking Simplified Chinese also changes the language the running game uses. The first-recharge reward (tap the town's first-recharge button, collect, get diamonds) has no end-to-end coverage. The tutorial test also waits for the tutorial panel to close, which it need not do, so the wait can fail. The tests should cover these flows and keep later diamond checks consistent.

In the settings part of the language test, the code looks up the language popup twice through `FindObjectOfType<SettingPanel>().transform.FindChild("LangPanel/LangList")`. It checks that "Traditional Chinese" is offered, selects it, confirms with Btn1, and asserts only that `PlayerPrefs.GetString("lang")` is "zh-TW". That shows the choice was saved, not that the game switched to it. I want the test to pick "Simplified Chinese" and assert "zh-CN" both in PlayerPrefs and in `ConfigManager.lang`. That way a save-only bug, where the preference is written but the live config keeps the old language, fails the test. I fetch the `UIPopupList` once into a local so the lookup isn't repeated. I still assert that "Traditional Chinese" is in the items, so the list's contents stay pinned even though a different entry is selected.

The tutorial test waits on `!GameRun.Open<TutorialPanel>()` together with `tutorial_id == 2` after tapping the Talent button. The server-side id reaching 2 is already awaited just before. What matters is that the client model catches up and that `TalentPanel` is open. Requiring the tutorial panel to be gone ties the test to when the overlay goes away, which is probably not guaranteed at that point; the next tutorial step may well keep it up. So I keep only the client-side `tutorial_id == 2` condition and leave the `TalentPanel` assertion as it is.

For the activity test, the seeded account gets a `Net.FirstBuyEvent` with `has_buy` set. The town only rebuilds its first-recharge entry when it opens with the event. Since the town is already open here, I call `UpdateFirstReCharge()` on the `TownUI` panel by hand, then wait and click TownUI/Top/FirstRecharge. Then I wait for `FirstRechargePanel`, click PickBtn, wait until `PlayerModel.FirstBuy.is_item_taken` is true, assert the diamonds are 200, and close the panel. Closing it keeps it from sitting over the activity list that the test opens next.

The first-recharge pick now happens before the single-buy reward, so the diamond total the single-buy wait expects must go from 130 to 230. The single-buy step itself still adds 30, since 200 plus 30 is 230. The counter label checks (0/2 before, 1/2 after) stay as they are, because the first-recharge reward shouldn't touch that event's progress. One risk: if the reward's drop is not purely diamonds, the 200 figure may need another look against the server's drop template.

Other test files are being reworked around the same time (ladder, arena and equipment tests), but this file's changes stand alone. What these tests should pin down is that the live language changes along with the preference, that the first-recharge collect flag is set and diamonds are paid exactly once, and that later diamond checks add up correctly after that reward.